The capital gain statement values each sale against the wrong average purchase rate. The buy rate currently pools every purchase of the client and scrip up to the report's end date and across all firms. So buys made after a sale, and buys booked under another firm, distort the buy rate, the gain and possibly the term. Each sale should be valued only against its own firm's purchases made on or before its sale date.

Today the derived table `b` groups buys from cashfotransaction by clientcode and scripcode only, with `c.trandate <= :lddate2`. Every sell in the period therefore gets one blended buyrate and one firstbuydate. These include purchases dated after the sale, up to the report's end date, and purchases from every firmnumber. A sale on an early date can be priced using a later buy. A buy under firm 002 leaks into firm 001's statement. Because the per-sale cutoff is missing, both the capital gain and the LONG/SHORT TERM test against firstbuydate can come out wrong.

I plan to make the derived table per sale. It joins the buys to the sells (`s`) on clientcode, scripcode and firmnumber, with `c.trandate <= s.trandate`, and groups by s.firmnumber and s.trandate as well. The outer query then also matches on firmnumber and trandate. This keeps everything in the single query that Cashfofill runs, and it no longer needs `:lddate2` inside the subquery. Sells on the same date share a group, which is fine because the eligible buys are identical. One caveat: joining to `s` multiplies the buy rows, so two sells of the same client, scrip and firm on one day double-count each buy in both sums. The weighted average is unchanged, but it is worth knowing. The test adds a later buy and a firm 002 buy, and pins BUYRATE at 120 while the gain stays 150 and LONG TERM.